The parser's Parse method keeps a local collection named tmpList to hold tokens that might be the start of a rule pattern. The name says nothing about what the collection is for. A reader has to work out from the surrounding comments that it accumulates candidate pattern tokens, gets checked against the rules, and gets flushed when no pattern can complete. I want this variable, and the comment that refers to it, to carry a name that states its purpose. Parsing behaviour must stay exactly the same. The aim is only to make the pattern-matching loop easier to follow and maintain.

Right now Parse declares tmpList as a RawTokenCollection, initialises it before the loop, and uses it as a buffer. When it is empty, a token that IsTokenInRulePatternStart reports as a pattern start, and that is not the last token (i + 1 < totalTokens), gets added. Otherwise the token goes down the non-pattern path. When the buffer is non-empty, each token is appended. If _rules.PatternMatch succeeds, ApplyPatternRuleForToken runs with the buffer and the rule from GetPatternRuleForList, and the buffer is cleared. If IsInPattern fails, or the input ends, each buffered token is handed either to its token rule or to ApplyTokenAsData, and then the buffer is cleared. All of that is pattern-candidate bookkeeping, and "tmp" hides it. A comment above the declaration already has to explain that it "holds the tokens seen so far that may still grow into a rule pattern".

I'm renaming it to patternTokens. It names what the collection holds, it reads naturally at each call site (PatternMatch(patternTokens), GetPatternRuleForList(patternTokens)), and it doesn't clash with the loop variable token. I looked at names like candidateTokens or pendingTokens. patternTokens fits better with the existing comments, which talk about "tokens for pattern" and the "token pattern list". I'm leaving the wording of the other comments that say "temp list" as it is, apart from the one that names tmpList directly, which has to follow the rename or it goes stale. I'm also not restructuring the loop. This is a naming cleanup only, and mixing in logic changes would make it harder to review.

Every reference inside Parse has to change together: the declaration, the initialisation, the Count == 0 check, both Add calls, PatternMatch, the ApplyPatternRuleForToken argument, GetPatternRuleForList, IsInPattern, the foreach, and both Clear calls. The variable is local, so nothing outside the method can depend on it, and subclasses that override the virtual Parse aren't affected. The tokenizer and RawToken.ToString have similarly vague locals, tempValue and buffy. Renaming those to token and builder in the same pass keeps the naming consistent across the project.

No behaviour changes, so the existing parser tests should pass untouched. If coverage is thin, a test worth having would cover a partial pattern cut off at the end of input, where the buffered tokens must still each be applied as a rule or as data, plus an empty token list returning the unfilled result.